When the tabbed section's configuration is updated a second time, the tab page view can keep showing the old state. Switching to another active category, dropping categories or tabs, or only hiding a tab does not always reach the view: stale categories and tabs remain and the hidden tab still looks visible. The view should show each new configuration exactly as given, since it is bound once and relies on every update. The area-names row should also be covered by a test: it shows the area's type and writes the typed name back to the area.

In the tab page view model, UpdateConfiguration reconciles NavigationCategories and their tab lists in place, matching entries by position. A category entry is replaced only when Enabled or Text differ, so a change to only IsActive, Key or Image leaves the old entry standing. That matters for the active category, because CreateNavigationCategory gives the shared TabItems list only to an active category. For tabs, UpdateTabs replaces an entry only when Enabled, Text or Image differ, so a change to only Visible keeps the old, still-visible entry. Neither loop removes anything, so entries beyond the newly configured count stay in the lists.

I keep the in-place approach rather than clearing and rebuilding the lists. The view binds once to these same instances, and replacing only the entries that differ keeps that binding intact. I widen the category comparison to IsActive, Key and Image, using Equals for the image. I widen the tab comparison to Visible and Key. After each loop I trim entries from the end until the count matches the configuration. The button rows already rebuild as a whole and stay as they are. The header comment and the inline comments need to describe the new rules.

One edge case is a category whose Items are emptied. UpdateTabs returns early under some condition at its top. I need to check that condition so that an emptied tab list is still trimmed to zero and not skipped. Replacing the active category has to hand TabItems to the new entry again, which the existing IsActive check in the CreateNavigationCategory call already does.

The existing test for the tabbed section should continue after its first assertion. It should apply a configuration with a single, different active category holding one tab, then check that only that category remains and that TabItems shows its tab. It should then hide the tab and check that the single TabItems entry is not visible. Finally it should clear the tab list and check that TabItems is empty. Separately, a test for AreaNamesConfigurationEntryControl should host the row in a shown form, give it a case-file-related AreaDms, and assert two things: the XGridComboBox reads "Akten", and typing into the TextBox sets the area's Name.